When checks are rendered under Mono on Linux, the text does not come out where Windows puts it. Payee, amount, the "LB" mark and the sample watermark end up in the wrong place and at the wrong size, both on rendered page images and on the printer. The page is laid out in inches, so text placement should match Windows on every runtime. That matters because a check has to line up with preprinted stock. The calibration page also needs to draw its text through the same path so its labels land where the boxes are.

Today the renderer sets the page unit to inches and calls graphics.DrawString directly with inch rectangles built by ToInches. That happens for the watermark, for the "LB" label inside its ellipse, and for every field's text in the generic field drawing. On Windows GDI+ this is fine. Under Mono, libgdiplus ignores the inch page unit when it draws text, so the rectangle's numbers are read as something else and the text is misplaced. libgdiplus also sizes fonts as if the device were a 96 DPI display, so glyphs are the wrong size on a 100 DPI bitmap or on a printer.

I want one helper that every text draw goes through. It takes the inch rectangle, switches the page unit to pixels, and multiplies the rectangle by the device DPI. Windows GDI+ places device-unit text the same way it places inch text, so the behaviour there does not change. Under Mono the font is rebuilt at SizeInPoints × dpiY / 96 to undo the 96 DPI assumption. The printer surface in libgdiplus is a separate case because it measures text in points. For it I use 72 as the DPI and Point as the page unit.

I could set the page unit to pixels once for the whole render, but shapes and images work fine in inches, so I keep the switch narrow. Inside try/finally I save the page unit, restore it afterwards, and dispose the scaled font. To spot the printer surface I check IsMono, which is set once from Type.GetType("Mono.Runtime"), together with a test on whether the graphics has no pixels. That test saves the state, resets the clip, reads IsVisibleClipEmpty and restores the state, so the caller's clip is left alone. The watermark can be null at the type level, so I pass it with a null-forgiving operator. That is only safe because the code around it already guards the null case, and I should confirm that.

The calibration page renderer lives in another namespace and has to place its text identically, so I make the helper and ToInches internal and it calls them. MicrFontLoader needs its own fix, because text drawn from a private font family comes out blank under libgdiplus. It should prefer an installed "MICR Encoding" family. On Windows that lookup throws if the font is missing, and on Mono it quietly substitutes another family, so the loader has to check the name it gets back.

Tests should render into a 100 DPI bitmap so one layout unit equals one pixel, then look for ink in the exact field rectangles. The print mode should decide whether the body and the MICR line get ink. Only sample checks should carry red watermark pixels. Printer offsets should move the amount-in-words text, and MICR offsets should move only the MICR line. On the calibration page, the MICR box should sit at its offset. The MICR assertions only pass under Mono when the font is installed for fontconfig.